While the two-second quality lock is active, pressing the quality button in the settings screen still moves the selection highlight onto it, even though the quality does not change. The press should be ignored completely, so the previously selected button stays highlighted.

Right now `selectButton` first deals with `currentSelectedButton`, which probably clears the old highlight and applies the new one. Only after that does the switch on `parameters.intParam` reach case 1 and return early when `canBeActivated` is false. The comment there says the previous button keeps its highlight, but by the time that return runs, the selection work has already happened. So a locked quality press leaves the UI out of step: the quality button looks selected, the quality is unchanged, and the help text has probably changed too.

I could put the old highlight back inside case 1, but that means undoing state after the fact. The simpler fix is to run the same guard at the very top of `selectButton`, before anything is touched. It checks `intParam==1` together with `!canBeActivated`, and the duplicate check in case 1 then goes away. Presses with any other `intParam` never meet the guard, so those buttons behave as before during the lock. Once the lock ends, case 1 still calls `changeQuality()` as usual.

A test should pin down three things. A quality press during the lock leaves the previous selection, the help text and the quality unchanged. A quality press after the lock selects the button and changes the quality. A mode button press during the lock still works.